When a bitmap cannot be converted to a Win32 bitmap handle, the exception thrown should report the actual Win32 error from the failed conversion. Right now the reported error can be wrong or misleading, which makes conversion failures hard to diagnose.

Right now the code calls `bitmap.GetHbitmap()` and immediately disposes the bitmap, because the handle is a copy. Only after that does it check for a zero handle and throw `new Win32Exception()`. That parameterless constructor reads the last Win32 error when it is built, as the comment next to the check notes. But `Dispose` runs in between and goes through GDI+ native calls, so it can probably overwrite the thread's last error. The exception would then describe whatever the disposal left behind instead of the conversion failure.

I could capture the error code into a local right after `GetHbitmap` and pass it to the exception. Moving the disposal until after the check is simpler and keeps the existing exception construction. On success the bitmap is still released before the PICTDESC is built, so that path behaves as before. A test should check that a failed conversion raises a `Win32Exception` whose code comes from the conversion itself. It should also check that a successful conversion still disposes the source bitmap.